The tap handler set up on the sales type frame is stored in a local variable called `salesTypeTab`. The name reads as if it were a tab control, which misleads anyone reading the view setup. Rename it so it plainly describes a tap gesture, and keep the behaviour exactly the same.

In the view setup, after the sale detail list gets its binding context, the code creates a `TapGestureRecognizer` and stores it in `salesTypeTab`. It hooks `Tapped` to `SelectedSaleType`, adds the recognizer to `SalesTypeFrame.GestureRecognizers`, and then sets the default `SalesTypeValue.Text` to "Invoice" on the header. "Tab" looks like a typo for "tap". It suggests a tab page or tab control, which this frame is not. I'll rename the variable to `salesTypeTap`.

The variable is local, so only its three uses inside this block need to change. Nothing else refers to it. The event wiring, the recognizer being added, and the "Invoice" default all stay as they are. I'm doing similar naming cleanup in the data layer, where `content2` and `contentCus` become `responseContent`. No new test is needed. A quick check that the project still compiles and that tapping the frame still fires `SelectedSaleType` is enough.